Importing a DXF file fails partway when a block definition holds an entity type the reader has no specific mapping for inside a block, such as a SOLID. The import then reports a load error. The same entity under ENTITIES is read without complaint. Unknown entities inside a block should be kept the way they are at top level, so that block contents come through with no load errors.

The reader chooses a type for a child entity by going through the DXFType mappings. For a mapping whose name has a colon, such as "BLOCK:LINE", it splits the name and accepts it only if the first part matches the parent's TypeName and the second part matches the parent's Name, ignoring case. There is probably no block-scoped mapping for SOLID or other less common entities. An entity like that inside BLOCK finds no type, and that probably ends up as an entry in LoadErrors. Under ENTITIES the same SOLID is handled, so the outcome depends on where the entity sits.

I'd rather not add a "BLOCK:SOLID"-style mapping for each entity, since the list would never be complete. Instead I'll let a mapping's second part be "*" and have it match any name. I'll register a catch-all DXFBlockEntity under "BLOCK:*" that simply derives from DXFEntity. Exact mappings need to keep priority over the wildcard. It is worth checking whether the match loop keeps the first match or the last, and whether declaration order can let "BLOCK:*" win over "BLOCK:LINE". For the test, I'll add a SOLID after the LINE in the existing block and assert that LoadErrors is empty. The checks that already exist, on the inserted line, the hatch and the ellipse, must still pass.